In the swipe menu, touching the screen while the panes are snapping back from past an edge does not cancel the snap-back. The panes keep sliding on their own while the user drags them. A new touch should take control at once, so dragging feels responsive.

When a touch begins, the handler sets move and checkDif and stops coroutines by name before it reads the touch position. It stops "CheckDifference", "MoveTop" and "MoveBot". The snap-back coroutines that actually run are MoveRight and MoveLeft. They start when panes.position.x goes above 0.0f or below -2.4f. Those stops therefore do nothing for horizontal bounce-back. The names look like leftovers from a vertical version of the menu.

Fixing the names is not enough. In Unity, StopCoroutine with a string only stops coroutines that were started with the same string. MoveRight and MoveLeft are started by passing the IEnumerator, so a stop by name would still miss them. I will switch both StartCoroutine calls to the string form and stop "MoveRight" and "MoveLeft" by name on touch. That matches how "CheckDifference" is probably handled.

Keeping a Coroutine reference would also work, but it adds fields for no gain. A test should touch while the panes are past each bound and confirm the panes stop moving on their own.